The comment in the character detail page above the check that hides evolution panels still names Artefact, Transformer and Tool classes. The check itself tests the evolution, experience and socket material classes. The comment should describe the classes actually checked so readers aren't misled about which characters skip evolution, enhancement and socketing.

In Page_Characters_CharacterDetail, the branch that hides EvolutionPanel1 is taken when assignedCharacter.CharacterModel.CharacterClass equals Constants.CharacterClasses.EvolutionMaterial, ExperienceMaterial or SocketMaterial. The comment above it says Artefact, Transformer and Tool classes, which probably are older names for these classes. Someone reading it would look for constants that the condition doesn't reference. So the comment, not the logic, is what's wrong. I'm only rewording it to name the three material classes, and I keep the second line about them not being socketed or evolved.

I'm leaving the condition alone. Any behavioural change to which classes hide the panels would need its own justification. The socket picker page has a similar stale comment mentioning InfinityStone, so I'm updating that one to say socket material too. Other comments that still use the old class names probably need a search. Since nothing executable changes, there is nothing new for a test to pin down.